The renderer's Cobb angle tool code uses vague local names. Loop variables holding a CobbAngleToolActor are called "temp", and the counter in FindAngleActor is called "trendsCounts", which seems to come from unrelated trend-line code. This makes the angle visibility, per-slice lookup and pick logic harder to read. The names should describe what they hold. Behaviour must not change.

In the loop that toggles visibility, each CobbAngleToolActor from angleList is held in a local named temp. That loop compares the actor's GetSliceNumber() against imageActor.GetSliceNumber(), then calls SetAngleVisible(1) on a match, or SetAngleVisible(0) and SetPointVisible(0) otherwise. The method that builds the per-slice list uses the same temp name and adds to sliceList when the slice matches. FindAngleActor stores angleList.Count() in trendsCounts, a name that says nothing about angles. None of this is a bug, but the names hide intent. The same cleanup is being done for the mirror line code, where FindMirrorlineActor's temp parameter becomes actor, so the angle tool should match it.

I'll rename temp to angle and trendsCounts to count. These are only local renames, so no call sites or signatures change. I need to check that each new name doesn't shadow or collide with a field or another local in the same scope. "count" in particular could clash, and if it does I'll pick another name. I'm leaving the ElementAt indexing loops as they are; switching to foreach would be a separate change. No new test is needed. The existing behaviour of visibility per slice and of picking should stay exactly as it is, and a compile plus a quick check of slice switching confirms that.